MasterForm starts with no list of buttons and no title font. Any code that adds buttons or draws the title before those are set up elsewhere can hit null references. The form should have a usable empty button list and a bold default title font from the moment it is constructed.

Right now MasterForm declares ListButtons as a List(Of ButtonItem) and titleFont as a Font, but neither gets a value at declaration. Both stay Nothing until some other code assigns them. Derived forms, or paint code that touches either one early, would probably throw a NullReferenceException. I'm giving ListButtons an empty list with New and titleFont a bold font built from objFontName and objFontSize. Field initializers run before the constructor body, so these defaults are in place early. Any later assignment in the constructor or elsewhere still overrides them. DrawingItems has the same shape and I'm leaving it alone for now.

I still need to check that objFontName and objFontSize are shared or module-level values that are ready when the field initializers run. If they aren't, building the font could fail or pick up defaults. I should also look for code that reassigns titleFont without disposing the old font, and for places that create ListButtons themselves, which would now just throw the default away. A test should construct the form and confirm that ListButtons is empty and non-null and that titleFont is bold.